The worker loop that drains the SDK's task queue spins without pause, burning a CPU core even when nothing is queued. On shutdown, queued tasks are also held back whenever a send event is still marked in progress, so pending work may never go out. The loop should idle cheaply, and destroy should flush everything still queued.

Right now the loop runs while m_queueRunning is true. It calls processNextTask back to back and only checks the flag to break, so it is a tight busy loop, probably on a background thread. Giving up the time slice with a one-millisecond Thread.Sleep after each call stops the spinning. A wait handle signalled on enqueue would be cleaner, but it would mean touching every enqueue site and the shutdown signalling. The short sleep is enough, and the cost is at least a millisecond of latency per task.

Inside processNextTask, the guard on m_processSendEvent exists so that a coroutine queuing further sends cannot re-enter. During destroy (i_destroyProcessInAction) that same guard can keep the final drain from taking any task, because a send may have set the flag and no later step will clear it. I'll let the destroy path skip that flag while keeping the check that a queue is not empty. Priority tasks should still go first. The destroy caller probably loops until the queues are empty, so I need to check that it cannot spin if a task keeps enqueuing more. Tests should cover two things: destroy with m_processSendEvent set still empties both queues, and the normal path still waits on the flag.